The tip messages (system message, tip and normal tip) stop working once they have been shown and hidden. The hidden tip object can't be found again, so later calls fail instead of showing text. Tips should reappear reliably every time, whether or not they are currently hidden.

Right now Show looks up the tip object with GameObject.Find on a full path such as "Canvas/tip/msg". GameObject.Find only returns active objects. So once a tip has been deactivated, probably by whatever hides it after display, the lookup returns null. The next GetComponent<Text>() call then throws, and the tip never shows again. The parent "Canvas/tip" itself appears to stay active, so I can reach it with GameObject.Find. Then I'll use transform.Find for the child, which does find inactive children. The three public methods will pass just the child name ("msg", "tip", "tip_normal") instead of the full path.

This relies on the "Canvas/tip" container staying active. If it is ever disabled, the outer Find will still return null. I'll note the reason in a comment above Show. A test should show a tip, deactivate it, call the same method again, and check that the object is active and holds the new text.